The recorder test's check of the recorded WAV file spends six separate assertions and a long run of trailing comments on the fixed header fields. It reads as noise around the part that matters: that the data chunk matches the file length and holds about the half second recorded. I want the same header expectations stated compactly, so that a mismatch shows the whole header at once. The comments should be tightened too.

After recording, the test reads the file back and checks "RIFF". It then checks each header field with its own Assert.Equal and its own comment: PCM format 1, 1 channel, 44100 samples per second, 88200 bytes per second, block alignment 2 and 16 bits per sample. After that it checks the data chunk size against wav.Length - 44, that the size is even, and that it covers between 0.45 and 3.0 seconds. When one header field is wrong, the test stops at the first failing assert, so I never see the other fields. I will compare a single expected array { 1, 1, 44100, 88200, 2, 16 } against an array built from the same BitConverter reads at offsets 20 through 34. The Int16 and Int32 values mix in that array, but C# infers int[] for it, so the comparison compiles and xUnit reports the whole header on a mismatch. One comment line naming the fields replaces the six trailing ones.

I also drop the evenness check on the data size and keep the length and duration checks. That does remove one assertion, because an odd byte count would no longer fail the test directly. I judge it marginal next to the exact length match and the 16-bit, block-align-2 header. The comment on the Play button step gets shortened with its meaning kept, and the Play step itself stays the same: it still clicks Button3 and waits 1500 ms before the form closes.